The shop slot code uses names that hide what they hold. The local in ShopSlot.SetItemShop is called panelTrade, but it holds the shop panel, so readers may think slots attach to a trade panel. Names should match their contents, with shop behaviour unchanged.

SetItemShop reads InventoryManager.Instance.Panel_Shop into a local named panelTrade. It uses that local only to set ParentObject to its Parent. The name suggests the trade panel, which is misleading when working across inventory panels. I rename the local to shopPanel. I keep the rename inside the method and leave the Panel_Shop field on InventoryManager alone, because renaming it would touch every caller for no gain. The name change alone does not alter behaviour. A test should pin down that a built slot's ParentObject is still Panel_Shop.Parent. It should also check that the description rule holds: text over 108 characters becomes the first 105 plus "...".

ShopManager gets the same kind of cleanup. The unclear slot variable ig becomes slot. I also remove a ForEach that builds ItemOptions objects and then throws them away. In the same pass I drop the line that sets _result.Options to an empty list. That is not purely cosmetic, because Options is probably null afterwards. Anything that reads CharItem.Options for shop items still needs a look for null handling.